The clipboard cut and paste code is hard to read and easy to break. The paste routines carry a working string with an unclear name, copy it into a throwaway variable just to pass it on, and name the format bitmask sum vaguely. Diagram fields are detected by comparing against a bare "diagram" literal instead of the named value the class already uses, and null clipboard handles are checked by building a new zero pointer. I want these paths tidied so the intent is obvious and the diagram check cannot drift, with paste and cut behaving exactly as they do now.

The cut handler and the paste paths run several pipelines. One checks whether the selected text field is a diagram, which is deleted rather than cut. One reads an enhanced metafile from the clipboard. Another loads content into a scratch `textControl2`, applies the target paragraph's left indent, saves it to a string, strips the closing `\par }`, and loads that string into the active selection. That string is called `eigtString` in both the paste routine that works on `GetActiveTextControl()` and the one that takes an explicit `tx`. The name is unclear and says nothing about what it holds. In the table/RTF branch the code also copies `eigtString` into `aa` only to pass `aa` to `SetTableLeftIndent` and then overwrite `eigtString`. That extra variable adds nothing.

The diagram checks compare `GetTextFieldType(...)` against the literal "diagram" in the cut path and in both paste loops that look for an existing diagram title. I plan to compare against `diagramAttrValue` instead. The class already uses that name, and no other file takes part in this cleanup. I still need to confirm that its value is exactly "diagram" before swapping it in. If it were anything else, cut would stop deleting diagram fields and pasted diagrams would stop being checked for title clashes. If the value matches, keeping one source for the string means a future change to the field tag cannot leave these comparisons behind.

For the metafile handles, `hm.Equals(new IntPtr(0))` becomes `hm.Equals(IntPtr.Zero)`. Both compare the handle to a zero pointer, so the result is the same. The new form reads as the usual null-handle idiom and does not build a value just to compare with it. I am keeping `Equals` rather than changing to `!=` so the edit stays purely cosmetic.

In the format selection, `num` becomes `formatSum`. The comment above already explains it as the sum of `Math.Pow(2, i)` over the set flags, matched by its string form. I am deliberately not changing the double or the `ToString()`-based switch, even though an integer bitmask would be cleaner. The comment notes that whole numbers up to 63 format without a decimal point, so the string cases match. Reworking the switch into integer cases would change every case label and go beyond a rename. The fallback to PlainText for sums that match no case, such as 9, stays exactly as it is.

I am renaming the string to `fragment` because it is always a serialized piece of the scratch document that ends up loaded into the selection, whether RTF or HTML. I am applying the rename the same way in both paste routines so they stay parallel. The `SetTableLeftIndent(fragment, iindent.ToString())` call now reads and writes the same variable. That is equivalent, because the argument is evaluated before the assignment. Every `Save(out ...)`, `Replace` and `Selection.Load` call has to follow the rename, or that branch won't compile.

Nothing here should change behavior, so tests should pin down what already happens. Cutting a selected diagram field still goes through `DeleteDiagram` with the confirm alert, and cutting plain text does not. Pasting a diagram whose title matches an existing one, ignoring case, is still detected. Pasted RTF and HTML land inline with the target indent and without the extra paragraph. Table rows still get that indent. An empty metafile handle is still skipped. Each format flag combination, for example HTML alone versus HTML with PlainText, still picks the same paste format.